The tab collections do not handle their child objects' property-change notifications correctly. Every place that subscribes a tab to its collection, or unsubscribes it, names `SubObjectPropChangeHandler` with `AddressOf`. That handler appears to be a member exposing a ready-made delegate rather than a plain method, so these lines probably do not build, or at best do not hook the intended delegate. Adding, inserting, removing and clearing tabs must reliably subscribe and unsubscribe them, so that tab property changes reach the control and removed tabs stop reaching it.

The tabs collection hooks each tab's `SubObjectPropChanged` event in several places: `Add`, the data-bound path that wraps list objects, and `Insert`. It unhooks them in the clear loop and in `Remove`. Every one of these writes `AddressOf Me.SubObjectPropChangeHandler`. My reading is that `SubObjectPropChangeHandler` is probably a property on the shared sub-object base that hands out a cached delegate, though the base class still needs a look to confirm it. `AddressOf` only accepts a method group, so applying it to a property fails to compile.

The fix is to pass the member's value directly as the handler expression. I prefer this to writing a local method and taking `AddressOf` on it. The cached delegate is the same instance every time. `RemoveHandler` then gets exactly the delegate that `AddHandler` registered, and unsubscribing in `Remove` and in the clear loop actually detaches the tab. A wrapper method would lean on VB's delegate equality and duplicate a handler the base already provides.

The same pattern repeats across the tabs, tabbed-MDI collections and managers: settings, tab settings, tab groups, appearances and deserialization re-hooking all need the identical correction. Some of those use `AddressOf SubObjectPropChangeHandler` without `Me`, and I will qualify them consistently. The MDI manager also refers to `maximizedTabGroup` where the field is probably `_maximizedTabGroup`, so that needs fixing for the build to go through.

A test should cover four things. Changing a property on a tab after `Add` or `Insert` raises the collection's notification. After `Remove`, changes to the detached tab no longer propagate. Clearing unhooks every tab. Data-bound tabs created from the list are hooked exactly once.